When converting a buffer to UTF-16, a character whose output does not fit in the remaining destination space is still counted as consumed, yet nothing is written for it. So the character is silently lost. It should stay unconsumed, so the caller can resend it and get it whole.

In the conversion loop, each decoded character's byte count `cnt` is added to `result` right away. `SrcOffset` and `SrcCount` are advanced at the same point. All of this happens before the check for `UCSCharIgnore` and before any output-space check. If the character needs more chars than the destination has left, for example a surrogate pair with room for one, nothing is written. But its bytes are already included in the returned consumption count, so a caller resending from that count skips the character. The fix is to move the three updates after the output-writing block. A character then counts as consumed only once it fits, or when it is `UCSCharIgnore`, which writes nothing but should still consume its bytes.

I still need to check that the no-room path exits the loop before reaching the moved updates. If it just falls through, the bytes would still be counted. The `cnt <= 0` break is unaffected. A test should use a four-byte GB 18030 code for U+10000 with one char of room. It should expect 0 consumed and 0 written. With room for two chars, it should expect 4 consumed and the full surrogate pair.